Clicking a node in the template tree to expand or collapse it has no visible effect: after the postback the tree comes back in its original state. Users need the toggled expand state to persist across postbacks so they can browse the template hierarchy.

Right now Render calls CreateTree on every pass, so the tree is always rebuilt from the enums. RaisePostBackEvent reads a TreeView from Session under Template_Tree_Key, finds the node by the ValuePath argument, and calls ToggleExpandState. The render that follows then discards that tree and builds a fresh one, so the toggle never appears. Also, nothing in these lines stores the tree in Session, so the lookup probably finds null. In that case tree.FindNode would throw a NullReferenceException.

My fix is for Render to reuse the session tree on a postback, build a new one on first load or when the session holds none, and always write the result back to Session. That way the tree the handler toggles is the tree that gets drawn next. I also make RaisePostBackEvent treat a missing session tree as "no node found". Rebuilding from the enums and replaying the state would need separate tracking of expand state, and that is more machinery than this needs.

A test should check three things: a postback with a node's ValuePath flips that node's expand state in the rendered output, a fresh non-postback load rebuilds the tree, and a postback with an empty session neither throws nor toggles anything.